The persistent model classes still live in the BRITEVEX.Models namespace. The project now wants them under SM.Models, so that the entities (IMItem, OrgLegalentity, PMSaleshdr, EREmpPosition and others) match the product's naming. References inside the models, such as casts and signatures, must resolve against the new namespace.

Today IMItem is declared in BRITEVEX.Models. Its OrgLegalentity accessor casts the state manager's GetObjectField result to global::BRITEVEX.Models.OrgLegalentity. Once OrgLegalentity and its siblings move to SM.Models, that fully qualified cast would no longer name a real type. The same goes for every generated accessor, setter and ReplacingObjectField cast in the other model files. Changing only the namespace declaration would leave these references broken. So I rename the namespace and rewrite each qualified reference to SM.Models. A global using or alias would paper over it and leave two names for the same thing.

While I'm in these files I drop the unused Telerik.OpenAccess.Data.Common import here. I drop similar unused imports elsewhere, including the now self-referential using of the old namespace. Anything outside the models that imports BRITEVEX.Models still needs a look, as do string-based type names in mappings or config. The build is the main check. A test should confirm that the persistence registry still resolves these types and that lazy loading of a reference such as OrgLegalentity still returns the right type.